When a QR code carrying an organization, affiliation and login ID is scanned, the affiliation code stored from the check is replaced by the account-type string "ACCOUNT_TYPE_EXCLUSIVE". It should keep the affiliation read from the code, such as "AFF1", so later sign-ins use the real class.

Today `CheckQR` in the organization registration flow reuses its `affiliationCode` parameter to hold the account type. It chooses "ACCOUNT_TYPE_SHARED_QR" when only a login ID is present and "ACCOUNT_TYPE_EXCLUSIVE" otherwise, and passes that to `OrganizationCheckQRCode`. The device test expects the read result to carry the same value, so the affiliation read from the code is lost. I'll give the account type its own local so the request body stays `["T0002","ACCOUNT_TYPE_EXCLUSIVE"]` while the affiliation is passed on unchanged. I'd rather do that than restore the affiliation afterwards, which would leave the same variable holding two meanings.

The device test should pin down "AFF1" alongside the unchanged request. The registration tests also need a shared code with a login ID alone to reach the shared confirmation. That test then sees more than one request, so it should check the last one rather than a single one. A login-ID-only sign-in probably goes through the `login2` response. The material list should take `teachingMaterials` from that response too, and I'll cover that with a scenario test.